Two helpers misbehave. Asking an FTP server for a file's size fails when the path is given without a leading slash, because the request address ends up malformed. HTML emails marked as HTML keep that flag even after their body is turned into plain text, so the text part is labelled wrongly.

FtpFileSize builds its address by joining host, ":", port and file with nothing in between. A name like "dir/a.txt" then fuses onto the port number, and WebRequest.Create gets a bad URI or the wrong path. I'll put a "/" between the port and the file. A caller that already passes a leading slash will now send a double slash. I still need to check how callers pass paths and whether servers accept "//". I'd rather not strip a leading slash quietly, because the other FTP helpers in this class probably build URLs the same way and should all behave alike.

In the mail code, when msg.IsBodyHtml is true the body is copied into html and turned into plain text: break tags become new lines, and RemoveHtmlTags strips the other tags. The flag is never cleared, so once the text probably replaces msg.Body, the message still claims to be HTML. I'll clear IsBodyHtml right after saving the HTML. A test should check that the text body is sent as plain text and that the HTML content is still sent with the message.